The InaPort.Tests test file contains a data-dictionary test, DictionaryFindsTablesAndFieldsByName, even though this file covers record and profile behaviour. Drop that test and the using directive it alone needs, so the file focuses on records and profiles and no longer depends on the datadict namespace.

The test class has a DictionaryFindsTablesAndFieldsByName fact. It builds a DDDatabase, adds a CONTACT1 table with an ACCOUNTNO field, and checks three things: table lookup ignores case, field lookup goes through the logical name, and missing names return null. That is the only reason the file imports com.peltatec.inaport.db.datadict. The other tests exercise record schemas, such as getNoFields and toFlxString, which have nothing to do with the data dictionary.

I am deleting the whole method, not rewriting it, and removing the datadict using directive with it so no unused import is left behind. Whether this lookup behaviour is still covered by a dictionary-specific test elsewhere needs a look. Nothing else in this file refers to DDDatabase or DDTable, so the remaining facts should compile and run unchanged. No new assertions are needed.